Our PDF utilities no longer compile against the newer iTextSharp we are moving to. There, AcroFields exposes its fields as a typed dictionary and returns signature names as a typed list. This class must build and behave as before on that library, so the upgrade can go ahead.

In ObtenerCampoValorPDF I read reader.AcroFields.Fields into a Hashtable. Further down, I keep the result of GetSignatureNames in an ArrayList. In the newer iTextSharp, Fields is a System.util.INullValueDictionary(Of String, AcroFields.Item) and GetSignatureNames returns a typed string list. So both assignments break. The fix is to declare the locals with those types, using IList(Of String) for the signature names. I prefer that to casting back to the old collections. It keeps the keys typed as String, and the loops over the keys should work unchanged. The summary comment still says "hashtable", so it needs to say dictionary. The point it makes about unique keys in arbitrary order still holds.

The other classes that read Fields, collect signature names or use Hashtable metadata need the same retyping. I should still check the rest of this file for more Hashtable or ArrayList uses from iTextSharp. A test should fill a form and check that ObtenerCampoValorPDF returns every field name with its value, without relying on order. A second test should check that empty signature fields remain in the output.